An ellipse edited from the properties panel loses its rotation. If I change an ellipse and give it an angle, it comes back axis-aligned. Likewise, an ellipse that already carries a turning matrix of its own is not rewritten through SetProperty with that matrix. The arc record is always written with an identity transform and the flag that says no transform is present. I want an ellipse's own matrix to survive being rewritten, so that turned ellipses keep their orientation after they are edited.

At present WriteSxdArc and Direct_SxdEllipse hand the geometry and sProperties down to NearWriteSxdArc in cModCyrazo. That routine builds AVec4 as an identity matrix and calls sBinaryTrans with a transform flag of 0. An ellipse therefore never gets written with a rotation of its own, and the rewrite path in the other cModSxd code, which re-emits ellipses through Direct_SxdEllipse, has no way to pass the matrix it reads back from the item. That is why the angle set in EllipseProperties1_SetEllipse cannot stick.

I'll add an optional mat(,) parameter, defaulting to Nothing, to WriteSxdArc and Direct_SxdEllipse in this class and pass it straight through to NearWriteSxdArc. When mat is present, AVec4 is replaced by a clone and the flag becomes 1. When it is absent, the identity and the 0 flag stay exactly as today. Making the parameter optional keeps every existing caller of WriteSxdArc and Direct_SxdEllipse compiling and behaving the same. I prefer this to adding a separate ellipse-with-matrix writer, which would duplicate the sMySets and WriteTohDC handling in Direct_SxdEllipse. The caller only passes tMat when prgSxd4.ArrayHasTrans says it really holds a transform, so an identity matrix is not marked as transformed.

A test should check two things. First, a plain ellipse still writes flag 0 with an identity matrix. Second, an ellipse rewritten with a rotated matrix writes flag 1 with that matrix and keeps its orientation when it is read back through GetProperties.